When a bank statement line has a value date printed right after the transaction date, the narration stops at that second date. Its digits are taken as the first number, so the narration comes out empty or cut short. The narration should run past later dates to the real amount.

Right now I find the first dd/mm/yy or dd-Mon-yy date in the line and take the text after it as `rest`. The first number in `rest` ends the narration, and the pattern matches plain digit runs. Many statements print a value date next to the transaction date, so the day digits of that second date match first. The narration ends right there, usually empty, and the amount parse may go wrong too.

I'll blank out dates in `rest` before searching for the number, using a `MaskDates` helper in `ParseHelpers`. Blanking means swapping the characters for filler, not deleting them, so string length and match positions should stay the same if the rest of the method uses the match index against `rest`. That still needs a check. I'd rather mask than tighten the number regex, because the same date patterns are probably useful elsewhere. Masking also covers a date that appears in the middle of the narration. Cheque numbers still cut the narration short, as the comment already says. Tests should cover a line with both a transaction date and a value date, a value date in month-name form, and a line with no date at all.